The income and cost analysis code no longer compiles. It still imports dbcontext.FS and dbcontext.FS.Search and reaches the file-system helper as Local.FS.FSystem. The file-system helpers now live under dbcontext.Local.FS, so those imports and short references no longer resolve. The per-category income and cost totals must build again and keep their current results: each total is summed in the default currency, and entries in other currencies are converted first. Other callers of the same helper across the solution need the same fix.

This code opens the context and builds two sets of "free" journal entries. For income, these are entries whose DestinationID is Guid.Empty, matched to each income category by SourceID. For cost, they are entries whose SourceID is Guid.Empty, matched by DestinationID. It gets the default currency from Local.FS.FSystem.GetDefaultCurrency(). When an entry's CurrencyID differs from that currency, it looks up the entry's currency with GetCurrencyByID and passes the amount through CurrencyHelper.ConvertMoney. Everything breaks on name resolution. The two dbcontext.FS imports point at a namespace that probably no longer exists, and the short Local.FS path cannot be reached through the plain `using dbcontext;`.

I will drop the two stale imports and write dbcontext.Local.FS.FSystem in full at all four call sites. I could add a using for dbcontext.Local.FS and call FSystem bare. But the full name is what the loan converter, the reports page and the reminders page use, and it leaves no doubt which Local is meant next to the DataAnalyze namespace. I keep `using dbcontext;` because Currency and the entity sets still come from there. The summing, filtering and conversion logic stays exactly as it is.

Other callers need the same qualification. The reports page's weekly, monthly and yearly figures should come from dbcontext.Local.LocalJournal. I still need to check whether anything else here references the old dbcontext.FS.Search. For tests, I want to pin down three things: a category whose entries are all in the default currency sums them unchanged; an entry in another currency is converted before it is added; and entries that have both a source and a destination stay out of both totals.